On the raid boss screen, tapping the bonus characters button opens the list, but the event's bonus characters do not appear in it as they should. The boxes are missing from the list's scroll area, or a template box shows among them. Each bonus character in the event's table should get exactly one visible box, in the list's scrolling content.

The RaidBossMainLayer prefab is registered with "RecoverEnergy" and "CharList" marked hidden until their buttons open them. The monster list already has its ScrollableArea declared through Content and its "Content/Dummy" row marked as a hidden template. CharList has neither. AS_PointEventCharClass copies its boxes from a Dummy template into the scrollable area's content container. So without the Content declaration, the contentContainer it reaches is probably not the "Content" child, and the Dummy template is never hidden. That would explain boxes landing in the wrong place, or the template counting as a shown box.

I'll follow the same pattern as MonsterList: call Content on "CharList/ScrollableArea" and make "CharList/ScrollableArea/Content/Dummy" hidden via PrefabHidden. Mirroring it keeps the two lists consistent, which is better than special-casing the char class. The test should load an event table with two bonus characters and open the list with CharButtonClick. It should then assert that exactly two shown children sit under the tk2dUIScrollableArea's contentContainer, so the template does not count. After that it backs out of the list and then home, with no engine exceptions.